Several of our game test classes each define their own private helper for finding a named object on the top layer and reading its text. The copies have drifted: some search hidden objects, others only active ones; some return a GameObject, others a Transform. A test author has to check which variant a class uses before trusting a lookup. I want one shared way for all tests to find a named part of the top layer, hidden or shown, and read its text, so assertions behave the same everywhere. The level-end tests should use it too.

Right now LevelEndTests has its own private Part, which searches Top.GetComponentsInChildren<Transform>(true) and returns the matching GameObject. It also has a Text helper built on that. ReviewTests and SettingsTests each have a Part returning a Transform. Only the SettingsTests copy passes true to include inactive children; the ReviewTests copy does not. MineTests has a Text that searches tk2dTextMesh components without including inactive ones. That makes five near-copies with two differing choices: what type comes back, and whether hidden objects count.

The fix is to put Part and Text once on GameTest as protected static members and delete the private copies. For the return type I pick Transform, not GameObject, because most callers use position, localPosition or GetComponent, and Transform has all of those directly. It is also what the ReviewTests and SettingsTests helpers already return. Visibility checks then read Part(x).gameObject.activeSelf. I include inactive children on purpose. Several level-end assertions check that something is hidden, such as !Part("RedFlag").activeSelf, NextLevelButton on a loss, or Skull after a win. A search that skipped inactive objects would throw on First instead of letting the assertion fail cleanly. Text goes through Part and reads the tk2dTextMesh, so it finds hidden text objects too.

In LevelEndTests, this means removing the private Part and Text and adding .gameObject before each activeSelf: the flags, the three stars, RetryButton, MapButton, NextLevelButton, SkipButton and Skull. Part("Skull").transform.localPosition shortens to Part("Skull").localPosition. GetComponent calls on the level identifier, stars and MapButton work unchanged on a Transform. The Diamonds property and the rest of the class are unaffected.

The other classes move onto the shared helpers at the same time. SettingsTests just drops its copy, since it already matches. ReviewTests changes behaviour slightly, because its lookups now include hidden objects. Its Assert.NotNull(Part("CloseButton")) was never a real check anyway, since First throws rather than returning null. Now that a hidden close button would be found, the meaningful assertion is that CloseButton is active. Its text check can use Text("Text"). MineTests drops its Text. Its OuterAura scale lookup through GetComponentsInChildren<tk2dSprite> becomes Part("OuterAura").GetComponent<tk2dSprite>(), which reads the same.

There is one edge case with the wider search. If a view has an inactive object and an active one with the same name, First now returns whichever comes first in the hierarchy, which may be the hidden one. The MineTests text lookup and the ReviewTests lookups previously ignored inactive objects, so it is worth checking that names like KingChatText, Text, Button0 and Button1 are unique within those views. Name uniqueness within a view is probably already the case, but it still needs a look. Unlike Part, the shared Text throws if the named object has no tk2dTextMesh. MineTests' old Text would skip such an object and pick a later one with the same name, but that only matters with duplicate names.

No new tests are needed. The existing ones should pass unchanged in meaning: win and lose screens showing the right flag, stars and buttons, the hidden SkipButton at the interstitial threshold, the review dialog layout, and the mine king text. The important thing to confirm is that the "is hidden" assertions still fail by assertion rather than by an exception from First. That is exactly what including inactive children in the shared Part guarantees.